The status getters for the MMU base and the PAM V3 sampler are mixed up. When a fresh status is forced, the MMU getter asks for the sampler's packet type as its fallback. The sampler getter waits for, requests and checks for the MMU's packet type instead of its own. As a result, a forced sampler status read can fail or return stale data, and so can the MMU fallback. Each getter should wait for, request and check for its own device's status packet.

In the MMU status getter, when forceNew is set, the code first waits for PRO_PKT_TYPE_MMU_STATUS. If that times out, it calls GetCommandedPacket on PRO_MMU_BASE_DEVICE with PRO_CMD_READ_HANDSET_STATUS_PKT, but passes PRO_PKT_TYPE_PAMV3_SAMPLER_STATUS as the expected reply type. The sampler getter right below it has the mirror-image problem. It waits for PRO_PKT_TYPE_MMU_STATUS, passes PRO_PKT_TYPE_MMU_STATUS to GetCommandedPacket for PRO_PAMV3_SAMPLER_DEVICE, and then checks DesiredPacketRecieved for the MMU type before building a PamV3SamplerStatus from m_PamV3SamplerStatus. This looks like a copy-paste slip between two neighbouring methods. The sampler's packet is never the one being waited on, so a forced sampler read depends on whether an MMU status happens to arrive.

The fix is to make each getter use its own packet type consistently: MMU_STATUS throughout the MMU path, and PAMV3_SAMPLER_STATUS in all three places in the sampler path. I keep the device types and commands as they are. PRO_HMB_CMD_READ_STATUS_PKT to the sampler and PRO_CMD_READ_HANDSET_STATUS_PKT to the MMU are probably right, and the tests' list of status reads includes both commands. I'm not rewriting this into a shared helper; a narrow correction is easier to check.

A test should use a played handset with the sampler and MMU both present and answering their own status reads. It should confirm that a forced sampler status returns the sampler's fields and a forced MMU status returns the MMU's fields. A sampler-only setup should still succeed rather than return null.